Saving a rule or a class's score range silently goes wrong on some machines and in some failure cases. When the system culture uses a comma as the decimal separator, the rule weight and the taxonomy min/max scores are written into the SQL in a form the database rejects or misreads. Separately, if updating a rule's class mappings fails, the rule update still reports success. Decimal values should be stored correctly regardless of locale, and mapping failures should reach the caller.

The update methods build SQL by concatenating values directly: the rule update appends rule.Weight, and the taxonomy score update appends min and max. String concatenation calls ToString() with the current culture, so under something like German settings a weight of 0.5 becomes "0,5". Inside the SQL that comma probably either breaks the statement or reads as a column separator, giving wrong data. The fix is to format these three numbers with CultureInfo.InvariantCulture, which always uses a period. Integer values such as RuleID, Active, TypeOfRule and ClassID have no decimal separator, so I leave them alone. Switching to parameterised queries would be cleaner, but ws.UpdateSQLData takes a raw SQL string, so that is a wider change than this one needs.

The second problem is that the rule update calls UpdateMapping and throws away its result. UpdateMapping itself ignores what DeleteMappingByRuleID and InsertMapping return. I will only insert when the delete reports success, and otherwise set a message naming the RuleID. I will store InsertMapping's result as the message. In the rule update, a non-empty message returns early. That means Crawler.NoNewRules is not reset on failure. I still need to check that DeleteMappingByRuleID really returns a bool and InsertMapping a string. Tests should run under a comma-decimal culture and check the SQL text, and should make the mapping delete fail to check that the error comes back.